The Basis module's source comments are long English XML doc summaries, while the code itself (identifiers, profile sections, messages) is German. The comments should be few, short and in German, so maintainers read one language and only see notes that add something the names don't already say.

In fcGlobal_Farbe, the class carries an English XML summary. It says the colours come from the profile section [Farben], keyed by colour name, with values written as SAL writes them (0x00BBGGRR, decimal or 0x hex). It also mentions "ZeileAlternierend". Init and Farbe each have their own English summary, and these mostly repeat what the method names and signatures already convey. The rest of the Basis module gets the same treatment. The class names, the Abschnitt constant and the method names are German, so the English prose clashes with the code it describes.

I plan to replace the class summary with one German line comment. It keeps the facts a reader can't get from the code: section [Farben], Name=Farbnummer, the 0x00BBGGRR layout, and decimal or 0x-hex values. I will drop the method summaries. The "ZeileAlternierend" remark goes too. Translating every summary word for word would keep the noise, so I am not doing that. Behaviour is untouched, so no test is needed beyond confirming the file still builds. If the project builds an XML documentation file, dropping the /// summaries may produce missing-comment warnings on public members, and that is worth checking.